In the missile trigger handler, locals such as the smoke object and the ai_hp reference are declared up front as null and then assigned later. This pattern is repeated across the projectile, tank and respawn scripts. It makes the code harder to read and widens scopes for no reason. Declarations should sit where the values are produced, with behaviour left unchanged.

In daodan_con.OnTriggerEnter, new_smork is declared as null at the top of the method. It is then assigned separately in the "ground" branch and in the "ai_tank" branch. In the tank branch, hp is likewise declared null and assigned from GetComponent("ai_hp") on the next line. Neither variable is used outside the branch that assigns it, so the early null declarations add nothing. They only stretch the variable's scope over code that never reads it. I will declare new_smork inside each branch at the point of instantiation and fold hp into a single declaration.

I am keeping the explicit GameObject and ai_hp types and the casts rather than switching to var. That keeps this file in step with its own style. The other scripts get the same treatment in their own style, and their loop counters move into the for headers. Because the two branches are separate sibling blocks, separate block-scoped declarations cannot clash. Nothing observable changes, so the existing behaviour tests should still pass: smoke spawning, the upward push below y 0.3, and the 70 hp deduction.